When the main player falls in a room, the client never shows the countdown window on its own. The window that counts down to leaving the room, or to a revive in place, only appears if something opens it by hand. The server's fall message should drive it: show the revive countdown when the server allows a revive where the player fell, and the leave countdown otherwise. In the daily activity list, the guild hero room entry sends its match request but shows nothing. The player should see a match window until the matched room is entered.

Today the fall countdown is only reachable by setting `UIOutXuwu.ShowType` and calling `Open(UI_ID_NAME.UIOutXuwu)` directly, and that is exactly what the existing test does. The countdowns themselves work: after ten one-second frames the leave side sends `MSGC2S_LEAVECOPYROOM` and closes the window, and the revive side sends `MSGC2S_RELIVE_SELECT` with type 2. The gap is the trigger. The client has no server-to-client relive message class and no handler that reacts to a fall. I'll define that message with a single `type` member on the existing `MSGSERVERTOCLIENT_RELIVE` id. Then I'll register a handler beside the other room handlers in the `UIManager` partial. It sets `ShowType` to 1 when `type` is 2 and to 0 for anything else, then opens the window.

Treating every type other than 2 as the leave countdown is deliberate. Only 2 means a revive where the player fell, so any other revive kind the server might report still leaves the player with a way out rather than a stuck screen. The arena variant on map 904 shows its own text under `_lab4`. I want the test to cover that path as well, by reaching map 904 with a real region-enter message rather than by poking state.

For the guild hero room, `Item_DayTargetactive` sends `MSGC2S_CREATEMATCH` with index 403 and then does nothing visible. I'll open `UIRoomMatch` right after sending. Waiting for a server reply would also work, but opening on send gives immediate feedback and needs no new message. The window should close when the player lands in the matched room. The existing `MSGS2C_RGNENTER` handler already adjusts region windows, so hiding `UIRoomMatch` there covers it. Any region enter closes the window, including one that wasn't the match, and that seems acceptable for a waiting window.

The tests should go through scenario messages, not static fields. In the fall test, a fall of type 0 must open the window with "OK(9)" and without the Revive part, and it must send the leave after ten frames. After entering map 904, a fall of type 2 must show "Revive(9)" and the arena text, and it must send a relive select of type 2. In the guild test, with familyid 3 set via trade info, clicking entry 103 must send a match request with index 403 and show `UIRoomMatch`. A region enter must then hide that window.